When a corporate workshop job is reopened for editing, the estimated completion date always resets to the current time instead of showing the date stored on the job. Users lose the value they entered and may save over it without noticing. Separately, when a user removes an item from the job and saves, the item and its tests stay in the database, so deleted items come back. Editing should show the job's real completion date, and saving should persist item removals, including each removed item's tests.

Right now the load path copies most header fields from thisJob, but it sets EstimatedCompletionDate to System.DateTime.Now, and a comment says this is deliberate. The job already carries EstCompDate, so the fix is to read that field. I need to check whether EstCompDate is nullable and whether EstimatedCompletionDate accepts that type. If a null can reach the property, the UI has to handle it.

SaveInternally deletes and rewrites stored documents, final inspections and tests for each item, then writes every item that is still in JobItems. That rewrite never covers an item that is no longer in JobItems, so a removed item and its tests survive in the database. Wiping all WorksOrderItem rows for the job and reinserting them would be the other route. I'd rather not do that, because the items appear to be kept in place by InspRECID and tests point at them through InspParItem. Instead I'll collect the InspRECIDs in JobItems and load the stored WorksOrderItem rows for tempJobNo. For each stored row that isn't in that set, I'll delete its WorksOrderItemTest rows first and then the item itself. This goes after the final-inspection delete and before the item loop.

I materialise the stored items before filtering, because I can't count on the provider translating the Contains against a local list. Newly added items probably have no stored row yet, so they don't affect the set. The summary comment also has to change, since it currently says removed items are not deleted. A test should load a job with a stored completion date and assert the value is kept. It should also remove one of two items, save, and assert that only the removed item and its tests are gone while the kept item remains.